Times entered as 12 AM (midnight) parse as noon, because 12 AM keeps hour 12. Dates typed with a separator other than "/" or "-" also fail to split. Midnight should parse as hour 0, and whatever date separator the project settings define should work.

In TagProperty's time parsing, a PM hour below 12 gets 12 added, so 2 PM becomes 14 and 12 PM stays 12. Afterwards an hour of exactly 24 is reset to 0. That reset can never fire for a 12 AM time, because the PM branch only adds when the hour is under 12. So 12 AM stays 12, which the nearby comment even calls intended. The right rule is that an AM string with hour 12 maps to 0. I'll key that on str.Contains("AM") rather than keep the 24 check. I'll also fix the comment to say 12 AM becomes 0.

In the date branch, the split character is picked by comparing DateSeparator to "/", and anything else falls back to '-'. A setting such as "." is therefore ignored, and the split silently fails. Taking DateSeparator[0] uses the configured character directly. That assumes the separator is a single character and not empty, which I should probably confirm in ProjectSettingsHandler. Tests should cover 12 AM giving hour 0, 12 PM giving 12, 2 PM giving 14, and a date parsed with a "." separator.